The managed RRU4 wrapper has result handlers for the multi-read command but offers no way to start it. .NET users therefore cannot ask every tag in the field to return several memory reads at once. Add a managed ASyncMultiReadDataAny that takes the access password and an array of read descriptions and passes them to the reader. Bad input should come back as reader error codes, not crashes.

Right now the class declares the typedefs for the ASyncMultiReadDataAny sync and async callbacks, but no managed method sends the request. I plan to mirror the other wrapper commands. If m_pPort is null, it returns REC_NotInitialized. Otherwise it converts the managed tMultiReadDataCall array into native stMultiReadDataCall structs and calls m_pPort->ASyncMultiReadDataAny with the count as a byte. A true result from the native call becomes REC_CommunicationError and false becomes REC_NoError. The method ends with the native buffer freed and GC.KeepAlive(this), as the other commands do.

For the conversion I'll use the shared helper MakeNativeMultiReadDataCalls rather than an inline malloc loop. It copies the memory bank, word pointer and word count, then goes through MakeNativeArray. That gives me the same limits as the other Any commands: a null array counts as empty and yields a null pointer with count 0, more than 255 entries sets REC_WrongParameters, and a failed allocation sets REC_NoMemory. Because the count is cast to a byte, the 255 check matters. I free the buffer on every path, including errors, so Module1.free must accept null; that probably needs a look. Tests should cover a null array, an empty array, 256 entries giving REC_WrongParameters, an uninitialised port, and field values that reach the native structs unchanged.